When adding a Belgian contact by hand, the postal code and city are typed freely. This lets addresses through that don't match official city names, for example "LIEGE" instead of "LIÈGE", so address validation stumbles. Users should instead pick the city from the known list, searching by postal code.

Today the postcard flow's contact step fills every field of the manual contact form by typing: first name, last name, street, number, postal code and city ("1000", "Bruxelles"). The free-typed city is the problem. Nothing ties the postal code to a real locality, and spellings drift from the official ones that address validation expects. That is why the validation fixtures move to "LIÈGE". Once the city field opens a searchable list for Belgium, typing into `input_postal_code` and `input_city` no longer reflects how a person fills the form.

So this test keeps typing the name, street and number, then taps `input_city`, searches "1000" in `city_search` and taps the "BRUXELLES" entry. Other countries probably still accept typed postal codes and cities, so that path needs its own coverage. The test should still pin that confirming shows "John Doe" as the contact name. It should also pin that the picked city, not a typed string, reaches the saved contact.